Stepping the vertical scroll moves content the wrong way in this scrolling control: the step meant to go up actually scrolls down, and the step meant to go down scrolls up. Each vertical step should move in the direction it is named for, matching what users expect.

The two vertical step handlers in this control work the same way. Each takes TargetVerticalOffset, adds or subtracts ScrollStep, and passes the result through NormalizeScrollPosition with Orientation.Vertical. It then applies the new target only if it differs from the current one by more than TOLERANCE. The structure is fine, but the signs are reversed. The handler that should move toward the top adds ScrollStep, and the one that should move toward the bottom subtracts it. A smaller vertical offset means closer to the top, so the fix is to swap the signs so the upward step subtracts and the downward step adds. I prefer this to rewiring which handler the commands call or negating ScrollStep. ScrollStep is probably shared with other paths, and the handlers' meaning should match their purpose.

Clamping at the ends stays the same. NormalizeScrollPosition still bounds the target, and the TOLERANCE check still skips a redundant update at the top or bottom. The horizontal step handlers still need a look for the same inversion. A test should start at a middle offset and check that the upward step lowers the target by ScrollStep and the downward step raises it. At offset zero, the upward step should leave the target unchanged.